Dragging an entry from one list box to another on this evaluation form does not reliably update the display when the application runs under Mono. The entry leaves the source list, but it does not show up in the target list until something else refreshes the form, so it looks as if the entry was lost. This affects every drag target on the form, both the service-type boxes and the absence-type boxes. After any drop, each list box should show its current contents right away, and every entry should appear exactly once, on Windows and on Mono alike.

Right now a drag starts in a MouseDown handler such as lb_rest_MouseDown. It calls DoDragDrop and then removes the entry at pos from its own list with RemoveAt and calls datasources_setzen to rebind. Each DragDrop handler (lb_a13, lb_a12, lb_a8, lb_rest, lb_e13, lb_e12, lb_e8, lb_aa_rest, lb_aa_auswahl) only adds the dropped dienstart or absenzenart to its backing list and does nothing else. This works only because on Windows the target's DragDrop runs while DoDragDrop is still on the stack. By the time the source rebinds, the target list already holds the entry, so that one datasources_setzen call refreshes both boxes. The existing comments say this outright.

Under Mono the target's DragDrop can run after DoDragDrop has returned. The source then removes its entry and rebinds first. The target adds the entry afterwards, and nothing rebinds again, so the target's BindingSource still shows the old list. The code depends on an event order that Mono does not guarantee.

I could move all the work into the source side, using the returned effect to decide, or push the rebind off with BeginInvoke. Both still depend on when the drop fires compared to the source. A simpler rule holds no matter the order: each handler rebinds after its own change. So every DragDrop handler calls datasources_setzen right after its Add. The MouseDown side stays as it is. Rebinding twice on Windows is cheap. I also rewrite the two comments so they no longer claim the drop always runs inside DoDragDrop.

The hard case is a drop back onto the same list, together with the RemoveAt(pos) that depends on index order. If the drop runs first, it now rebinds, and the re-sort puts the duplicate next to the original. RemoveAt(pos) then removes one of two entries that are alike, so one remains. If the remove runs first, the later add puts the entry back. For drops across lists, the source list does not change during the target's rebind, so pos should still point at the same entry, as long as the re-sort keeps an already sorted list in the same order. I still need to check that datasources_setzen sorts every list and that the other MouseDown handlers follow the same pattern as lb_rest_MouseDown.

A test should run both orders, with the drop before the source's removal and with it after. For each order, it should check that every list box's bound data matches its backing list and that the moved entry appears exactly once across all lists. The same-list drop needs its own case, checking that the count stays the same and the entry is still present. This should be covered for one service-type pair and for the absence-type pair.